DYN-ID-DEF-MODE-INFO does not read or write correctly. Its three reference choices are handled as if each sat inside its own wrapper element, but in ODX documents these references appear directly inside DYN-ID-DEF-MODE-INFO. Valid files should load, and saved files should match the schema and round-trip cleanly.

Right now DYN_ID_DEF_MODE_INFO_Choice is declared as XmlElementType.Element in its XmlObjectInfo attribute. The ChoiceA and ChoiceB properties on DYN_ID_DEF_MODE_INFO are also tagged Element. So the runtime probably expects a wrapper element named after the group, such as "DYN-ID-DEF-MODE-INFO_Choice", which never appears in real ODX. The fix is to mark all of them PseudoElement, so that the members of each choice are read and written inline. The class attribute and the parent's ElementInfoSeqClsMnd attributes have to agree; if only one side changes, the mismatch probably remains. I could flatten the refs into the parent instead, but keeping the separate choice-class pattern matches the rest of the library.

ChoiceA covers the READ-DYN-DEF-MESSAGE references and ChoiceB covers the DYN-DEF-MESSAGE references. They need the same shape as the first choice: a parameterless constructor and an elementName constructor (Clone uses the second), and a setter that clears the other member. Setting null should leave nothing selected. I am adding the same constructors to DYN_ID_DEF_MODE_INFO and its first choice class. Whether other generated choice groups have the same problem still needs a look.

Tests should parse a DYN-ID-DEF-MODE-INFO whose REF and SNREF elements sit inline, serialize it back with no wrapper elements, check ChoiceSelectedElement, and check that Clone keeps the selection.